The error codes in CodeErreurSCOR use a jumble of naming styles: PROP_IMP, TYP_IMP, M_TAILLE, DATE_INV, PasErreur, ERR_LDAP and others. From the name alone it is hard to tell what a code means or even that it is an error. I want every code renamed to one consistent, readable scheme, with every place that throws or documents a code updated to match. The user-facing wording stays the same and so does the behaviour. The property accessors in the Entite tooling are among the places that have to follow.

In this file, looking up a missing key in m_mapProps throws ExceptionsSCOR with CodeErreurSCOR.PROP_IMP and the message "Propriete X inexistante." The sub-entity walk throws the same code when the value found is not an Entite. The typed getter wraps every conversion failure, including Convert.ChangeType failing on a null Nullable, in TYP_IMP and appends the inner exception text. These abbreviations mean nothing unless you already know them, and the enum is being renamed throughout the library.

The new names are ERR_PROP_INTROUVABLE and ERR_PROP_INVALIDE, which match the wording in the label table ("Propriété inexistante.", "Propriété invalide."). I keep the mapping one-to-one and do not merge the sub-entity case into a new code, so callers that catch on these codes see the same distinctions. The message strings and the throw conditions stay as they are. The comments about the Nullable conversion and the catch block name the code explicitly, so they have to change too, or they will point at identifiers that no longer exist.

Everything that references the old names has to move at the same time, or the build breaks. That includes the s_TabLib label table, the LDAP, OpenSSL and date and buffer helpers, and any exported or native-facing callers, which still need a check. The numeric values probably should not change, since codes cross the DLL boundary as shorts. A test should check that a missing property gives ERR_PROP_INTROUVABLE, that a failed conversion gives ERR_PROP_INVALIDE, and that the labels for both are unchanged.